The Lakeshore 346 driver cannot yet load a saved device configuration from the product's pre-installed temperature platform configurations folder. That folder holds saved device configurations for several drivers, including the 372. The 346 needs to list those saved configurations by name and load the settings of one chosen by name. A configuration saved for another driver must never be applied to a 346, and asking for a name that does not exist should fail clearly.

The folder set by the product's `PreInstalledTemperaturePlatformConfigurationsDirectory` holds one serialized `DeviceConfiguration` per device. Each one records the driver's full type name in `Device.DriverInfo.TypeName` and the settings object in `DeviceSettings`. Because every driver's files sit in the same place, reading a file blindly could push 372 bridge settings into a 346 driver. The lookup therefore has to compare the stored type name with `typeof(Ls346Driver).FullName`. On a mismatch it should return null rather than throw, because the caller only picked a valid file that is not meant for this device. A name with no matching file is a real error, and surfacing `FileNotFoundException` is the honest result.

The list of available files should be the bare names without the `.csdc` extension, and it should probably include every driver's files, since filtering happens at load time. Deserialization has to use the same `JsonSerializer<DeviceConfiguration>.Settings` used when saving, so that the polymorphic `DeviceSettings` round-trips into the 346 settings type. The test should use a fresh temporary folder and write one file for a 346 and one for a 372. It should change `DefaultOutputChannel` and `OptionCardE` away from their defaults, so that an `Equals` match proves the values were actually read and not just defaulted. It then needs to check the listing, the matching load, the null for the other driver, and the exception for a missing name.